Deleting a character's repurchase counts through RePurchaseCountDao currently targets the shop buy count table, not the repurchase count table. Repurchase rows are left behind and shop buy data is wiped by mistake. Delete should clear only the character's repurchase count rows.

RePurchaseCountDao.Delete(characterId) builds an anonymous where object with characterId and calls GameConnector.dbConnector.Delete<TableShopBuyCount>. The class's other methods work with TableRePurchaseCount, and the doc comment on Delete itself notes the mismatch. The class summary also calls this the 'table_shop_buy_count' row formatter, which probably came from copying the shop buy count DAO. So a delete removes the character's shop buy counts and leaves the repurchase counts untouched. I'll change the generic argument to TableRePurchaseCount. The where clause stays on characterId, which I'm assuming is a column on that table too; that needs a quick check.

I'm not adding a second delete for shop buy counts here. If a caller relied on this method to clear shop buy data, that is a separate need, and I should look at the call sites of Delete before deciding it is safe. I'll also fix both doc comments so they describe the repurchase table. A test should seed both tables for one character, call Delete, and check that the repurchase rows are gone, that the shop buy rows remain, and that other characters' rows are unaffected.